Tidy up the rotation animation action in the JSON script code. Its execution path copies the `Angle` property into a local variable for no reason before building the rotation quaternions. The JSON loader for the same action re-casts the created object on every property assignment and applies a doubled float cast. Rotation behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

In the rotation action, a local `float angle` is declared as 0.0f and then set to `Angle` two lines later. After that it only feeds the two `new Quaternion(angle, v3Axis)` constructions, one per branch of the reference-object handling. Nothing changes it between the assignment and those uses. So the local is pure noise, and passing `Angle` straight into both quaternion constructors gives identical results. I'll drop the local and use the property directly. I'm leaving `v3Axis`, the `switch (Axis)` and the `GetAngleAxis` steps untouched.

The loader that builds this action has a similar issue. It declares the variable as the base type `SAction` and then casts to `SRotationAnimationAction` for each of `ModelPath`, `RefObject`, `Axis`, `Angle` and `Interval`. Typing the variable as `SRotationAnimationAction` from the start removes every cast. Returning it still works wherever an `SAction` is expected, because it is a subclass. The `(float)(float)` on the angle collapses to a single cast. A test should load a JSON action with a known angle and direction, run it, and check that the resulting transform matches what it produced before. It should cover both reference-object paths.